Chamfer and sketch-plane extraction produce wrong data. Chamfers whose type code is 2 carry two distances, yet the extractor reads the second distance only for type 0. It also labels type 0 as "DistanceDistance" and type 2 as "Distance", which is backwards. Separately, the plane normal taken from the transform array comes from the wrong elements, so normals come out wrong. Extracted chamfer parameters and plane orientations should match the model, since downstream consumers rely on them.

Right now the chamfer code reads Distance2 only when `type == 0`, and `GetChamferTypeName` maps 0 to "DistanceDistance" and 2 to "Distance". The two-distance chamfer has type code 2, so both places have the codes swapped. As a result, a real distance-distance chamfer loses its second distance and gets the name "Distance", while a single-distance chamfer is probed for a Distance2 it does not have. The fix is to swap these two codes in both places, and in the comments, so the lookup and the name table agree. Codes 1 and 3 stay as they are. I keep the existing rule that the first source yielding a value stops the search and that the value is kept only if positive.

In the plane block, the normal is built from elements 2, 5 and 8 of the `IMathTransform.ArrayData` array. That is a column of the rotation part. The plane's Z axis sits in the third row, elements 6, 7 and 8, right before the translation in elements 9 to 11. So I change the normal to use elements 6, 7 and 8. The origin and the `Length >= 16` check stay the same, and the raw `transformMatrix` is still stored unchanged.

Tests should check that type 2 yields a Distance2 and the name "DistanceDistance", and that type 0 yields no Distance2 and the name "Distance". For the plane, a transform whose rotation is not symmetric should give a normal equal to its elements 6, 7 and 8. An identity rotation cannot tell the row from the column.